The random colour picker in GetRandomColor uses meaningless local names (aa, bb, cc, dd, ee, ff) for its channel bounds. It is hard to tell which value is a red, green or blue limit, or which is min and which is max. Make the bounds readable without changing the colours produced.

GetRandomColor seeds a Random with DateTime.Now.Millisecond and draws each channel with r.Next(lower, upper). The six bounds live in locals named aa through ff. Nothing tells me that bb/aa are red's min and max, dd/cc green's, and ff/ee blue's, except the order of the arguments. The comment already states the ranges (red 204–247, green 215–249, blue 240–249, upper bound exclusive), so the names should match it. I'll rename them to redMin/redMax, greenMin/greenMax and blueMin/blueMax and keep the values and argument order exactly as they are.

This is a pure rename, so behaviour stays the same. That includes the shared-seed quirk the comment describes, where pen and brush calls in the same millisecond get the same colour. Fixing that would be a separate change. The names are local to the method, so no callers need updating. A test could seed-independently check that many results stay within the commented ranges, for example that red stays between 204 and 247 inclusive.